Sending the notification email for an incident fails whenever the incident's name, short description, description or reply contains curly braces, and it also fails when one of those fields is empty (null). Both should just go out with the text as written. Separately, the mail sender and the database contexts used by the next-incident-id lookup are never released, so connections and sockets pile up under load. Each email send and each id lookup should release its resources when it finishes.

The mail body is built by passing each incident field (inc.nom, inc.breudescripcio, inc.descripcio, inc.resposta) through string.Format with nothing else. That treats the user's own text as a format string. An unescaped brace in it, such as "{" or "{0}", throws a FormatException, and a null field throws ArgumentNullException. The result is that the notification is never sent. None of these calls has format arguments, so the fix is to append the strings directly. Concatenation also turns a null field into an empty string, so a missing reply no longer breaks the email. The closing string.Format("Company corp.") is a fixed literal with no braces, so it works, and I leave it as it is.

The SmtpClient is created and used but never disposed, so its connection stays open until finalization. I wrap it in a using block and dispose the MailMessage after sending. The mail.Dispose() call sits after the using block and not in a finally, so if Send throws, the message is still not disposed. That gap still needs a look. idInci creates a SolicitudsEntities and leaves it open. I put it in a using block and return from inside it. The Max() query runs immediately, so nothing is read lazily after disposal. The same leak exists in the sibling id helpers (idArxiu, idUsuari, idTip, idSol, idDept) and in Dades(), which already calls ToList() before returning, so those get the same treatment.

A test should send a notification for an incident whose fields contain braces and one null field. The send should succeed, and the body should contain the literal text. For idInci, the test should check that an empty table yields 1 and that a populated table yields the maximum plus one.